The list-of-MapEntry sizing and writing helpers are hard to follow. Their locals use double-underscore names such as __length, __bufferLength and __itemOffset, which say little about what each value holds. The comments next to them already speak of a count, a maximum size and a vector offset. The progressive reader's row lookup also casts a uint row index to int before indexing, which adds noise and does nothing useful. I want these methods to read cleanly, with names that match what the comments describe. Serialized bytes, size estimates and reader behaviour must not change at all.

GetMaxSize takes value.Count into __length. It starts __bufferLength at 14 plus 4 per item, then walks the list through one of three loops: arrays, List<T>, or the plain IList fallback. Each loop calls EnsureNonNull and adds the item's own GetMaxSize. Serialize also reads the count into __length. It allocates the vector with AllocateVector(4, __length, 4) and writes the relative offset into the parent field. It writes the count at the start of the block, moves __itemOffset past it by 4, and serializes each item into its slot, advancing 4 each time. None of this is wrong. The trouble is that the names are opaque, and the comments around them describe "count", "maximum size" and "the vector" in plain words that the identifiers don't use.

I'm going to rename the locals, using only names that are free in these scopes: count, maxSize and vectorOffset. I'm keeping __item, __array and __list as they are. They are pattern variables and loop items whose meaning is already obvious, and touching them would only widen the change. vectorOffset is slightly imprecise. After the count is written and it moves forward by 4, it points at the current item slot, not the vector start. I'm accepting that, because the comments explain the progression (count at 100, items at 104, 108, 112) and the name still reads better than __itemOffset for the first two uses. itemSlotOffset would be more exact, so I may revisit the name if it causes confusion.

The second piece is in GetOrCreateRow and CreateRow in the progressive reader. Both index items with (int)rowIndex. C# arrays accept a uint index directly, so the cast can go. For any realistic row index the result is identical. For a rowIndex above int.MaxValue, the cast would wrap to a negative number and fail with an out-of-range exception. Without the cast, the uint index is simply out of range and fails the same way. No valid access changes meaning.

The risky part of a rename is missing a use. In GetMaxSize and Serialize, every reference to __length, __bufferLength and __itemOffset has to go: the loop bounds in the array and fallback branches, the accumulation lines, the return, the WriteUOffset and WriteInt calls, and each Serialize call and increment. I also need to check the for header of the List<T> branch in both methods. If it bounds on __length rather than __list.Count, it has to become count too, or the file won't compile. If it uses __list.Count, it stays as is. The comments refer to concepts rather than the old names, so they can stay word for word. The worked example of 14 + 12 + 60 = 86 still matches the arithmetic.

I'm deliberately not changing the structure. One option would be to merge the three type-specialized loops into a single IList loop, since they are identical apart from how they read items. But the comments say the split exists to avoid interface dispatch for arrays and List<T>, so collapsing it would trade speed for tidiness and isn't what I'm after. Renaming and dropping a redundant cast keep the output byte-for-byte the same.

For tests, I want to pin down behaviour that must not move. GetMaxSize should still return 14 + 4n plus the sum of the items' maximums, and should still reject a null item in each of the array, List<T> and custom IList branches. Serialize should produce identical bytes for all three list kinds: the count at the vector start and item i's slot at start + 4 + 4*i. A round trip through the progressive reader should also touch rows past the first, so that GetOrCreateRow and CreateRow run with the uncast index.